Every time the eyebrow renderer lookup runs, each renderer using the Jalnetro/Eye shader gets a brand-new copy of its material. Repeated calls keep piling up copies that are never released. Each renderer should get its own copy only once and keep reusing it afterwards.

Right now GetMeshWithName loops over the renderers. For each one whose shared material uses the Jalnetro/Eye shader, it builds a new Material from sharedMaterial and assigns that back. Nothing releases the clone it replaces, so every call orphans one material per match. I could track the previous clone and destroy it myself. Reading the renderer's material property does the same job more simply: Unity copies the shared material the first time and hands back that same per-renderer instance on later reads. Texture or colour edits made earlier stay in place, and the shared asset stays untouched. Assigning the result back to sharedMaterial is then redundant but harmless.

The eye makeup lookup, the head colour setter and the eyelash lookup use the same clone pattern. They get the same fix, and their doc comments need to describe "its own copy, made once". Whether these instances are destroyed when the renderer goes away still needs a look. A test should call the lookup twice, then check that the renderer's material reference is the same object both times and that the source asset is unmodified.